Gift tips currently take a show slot but nothing ever appears on screen. A tip that fires can't be seen or claimed, so its slot is never freed. The gift window needs to show the gift's type, description, reward amount and icon. It also needs a button that pays the reward into the player's gold and closes the window. Claiming should free the slot so the next gift arrives after its normal interval, and an unclaimed gift should block other gifts.

Right now GoldItemWindow is an empty shell. InitCtrl, OnOpen, Refresh, OnSellClick and OpenWindow have no bodies. On the TipGift side, Execute only calls ChangeShowCount(1), so the count goes up and nothing ever brings it back down. I'll have OpenWindow store the TipGiftInfo and factoryID and then call Open. OnOpen calls Refresh, which caches the reward from GetRewardCount and fills txtTitle from the gift type, txtDesc from Desc, txtCount from the reward and imgIcon from GetIconStr. I cache the reward so that the amount paid is the same number shown, not a value recomputed at click time. OnSellClick adds that reward through CurrencyMgr.AddCoin, calls Recycle on the info and closes the window.

Recycle should be where the slot is freed, not the window, because TipGiftInfo owns the matching ChangeShowCount. TipInfo also needs canUse to be reset there. The gold-offer path in TipGift also has to check curShowCount < maxShowCount; otherwise it could open a second window over one that is still showing. I still need to confirm that controls such as "txtTitle" resolve under GameMain/GoldItemWindow. The test should step frames until a Gold gift appears, claiming other kinds along the way. It should check that the description and a positive reward are shown. It should check that leaving the gift unclaimed for 400 steps keeps curShowCount at 1. After claiming, gold should rise by exactly the reward, the window should stay closed for 300 steps, and it should reappear on the next step.